The import payment menu form no longer builds, because the bare name BillingAccountFunding is now ambiguous: both an actions class and a schema class go by that name. The form should compile again and keep registering the account payment actions and filtering the grid to the funding table.

Frm_ImportPaymentMenu uses the bare name BillingAccountFunding in two places. One is in the related actions, where the account payment actions are added under "Account Payments". The other is in the import project filter, where ImportProject.Fields.TableName is compared for equality with BillingAccountFunding.TableName. With an actions class and a schema class of that name both imported, the compiler cannot choose between them. I fully qualify each use for its role. The action registration becomes Unique.CAIRS.Common.Actions.BillingAccountFunding, and the table name comes from Unique.CAIRS.Common.Schema.BillingAccountFunding.

I could instead add an import alias or drop one of the namespace imports. But other menus being fixed in the same pass qualify names inline, and dropping an import could break other references in this form. The behaviour should stay as it was, so I need to check that the schema class still exposes a shared TableName. A test should confirm the grid only lists funding import projects and that the "Account Payments" rights still appear under this menu.